In the interop wrapper classes, the methods that invoke void native methods still assign the pointer returned by il2cpp_runtime_invoke to a local (ret, ptr or result) that is never read. This affects SetDoNotShowEyePatchReplacementDialogEvent's Reset override and its constructor, and other wrappers in the same form. The unused locals add noise and probably draw unused-variable warnings. The wrappers should simply make the call and then check for a native exception. Behaviour must stay exactly as it is: the same method is dispatched, with the same arguments, and exceptions are raised the same way.

Right now the Reset override of SetDoNotShowEyePatchReplacementDialogEvent resolves the method through il2cpp_object_get_virtual_method, so a native subclass's reset runs. It passes an empty stackalloc argument array, stores the returned IntPtr in `var ret`, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0 and default arguments. Nothing ever reads ret. These are void native methods, so the returned pointer carries nothing. The only result that matters is the out exception pointer.

The fix is to drop the assignment and keep the call as a plain expression statement. I could instead discard into `_`, but a bare call says more clearly that there is no return value. The virtual-method resolution, the NotNull conversion of this, the argument pointers and the exception check all stay exactly as they are. In the constructor, `out var exc` is declared inline within the call, so exc stays in scope for the RaiseExceptionIfNecessary call that follows. Removing `var ret =` does not touch that. The same pattern shows up in other wrappers under different names: `System.IntPtr ptr`, `System.IntPtr result`, `System.IntPtr ret`. I am updating those wrappers too, for example NewGameShowGamemodesEventContext, DisposeLoadedManagerModelEventContext, DeleteTacticEventContext and DbSummaryLanguageReference. Other wrappers probably still need a look for the same pattern. Before removing any of these locals, I check that none of them is read later in its method.

This is purely a code cleanup, so a test should confirm that nothing observable changed. Calling Reset on an instance should still dispatch to the overriding native implementation. Constructing the event should still run the native constructor. A native exception thrown by either call should still come back as a managed exception through RaiseExceptionIfNecessary. Beyond that, the project should build without new errors, and the unused-local warnings in these methods should go away.